The quotation-reading code in the services layer calls ToString() on values that are already strings. It does this on the InnerText of each TB_Cotizaciones node it reads into InfoCotizacion. A redundant cast of the same kind appears where spreadsheet cell values are written. This is noise that hides intent and draws analyzer warnings. Remove these redundant conversions. What gets read and written must stay exactly the same.

Right now the method that builds InfoCotizacion reads IDCliente, Cotizacion, FechaCreacion, Moneda and TipoCartera from XPath lookups under //TB_Cotizaciones. It calls .ToString() on each InnerText. InnerText is already a string, so each call just returns the same value and does nothing. The only real guard is the null check on the IDCliente node before int.TryParse. The other four lookups dereference SelectSingleNode directly, and dropping ToString does not change that in either direction. A missing node still throws. I am leaving that behaviour alone because this is a cleanup, not a fix to error handling.

The OpenXML writer has the same kind of redundancy. It casts rowItems[i] with (string) inside the CellValue constructor. Since string.IsNullOrEmpty accepts the element with no cast, the element is probably already typed as string, so I drop that cast too. The " " substitution for empty values stays as it is. I'll make sure the project compiles cleanly. If there are tests around parsing a sample quotation XML and writing rows, they should still pass unchanged. The expected values for the four string fields, IDCliente, and an empty cell turning into " " should all stay the same.